When a MessageBox button listener opens a new message in the same box, for example to ask "Sigur?" after a yes/no question, the new message gets hidden at once. Mouse capture is also left in the wrong state. Listeners should be able to chain a follow-up message in the same box.

The button-press coroutine in MessageBox waits one frame and then invokes MessageBoxButtonPressed. Only after the listener returns does it set MouseEventProccessor.Instance.captureEvents back to true and call gameObject.SetActive(false). If the listener calls Activate again, that teardown runs afterwards. It hides the box that was just shown and turns capture back on while a message is visible. I plan to move the capture restore and the hide ahead of the listener call, so they act only on the message that was answered. I keep the one-frame yield so the closing click still doesn't reach the scene underneath. The other option, having Activate cancel a pending teardown, needs extra state for no real benefit.

The test should cover this. It activates a YES_NO box and subscribes a listener that activates an OK box with "Sigur?". It clicks messageYes and asserts that messageOk exists, that textField.text is "Sigur?", and that captureEvents is false. That last assertion depends on Activate disabling capture, which I should confirm.